In the About dialog's designer code, the label that shows the compiled date is still named `label2`, a generic designer default. Every other label in the group box has a descriptive name, such as `lblVersion`, `lblLCID` and `lblHeaderBuiltDate`. This makes the field hard to find and reference, for example when the date should be filled in at runtime and not left as the hard-coded "17 July, 2011". The label should get a name that matches the form's naming scheme. Its position, size, text and behaviour should stay exactly as they are.

The designer file declares a `System.Windows.Forms.Label` field called `label2`. It is created in InitializeComponent, added to `gpBox.Controls`, and given a location of (83, 67), a size of (70, 13), tab index 0, Name "label2" and Text "17 July, 2011". It sits beside `lblHeaderBuiltDate`, whose text is "Compiled:", so it is plainly the value half of the built-date pair. By the pattern of the neighbouring labels (`lblHeaderVersion`/`lblVersion`, `lblHeaderLCID`/`lblLCID`), the natural name is `lblBuiltDate`.

A rename touches four places in this file: the constructor call, the `gpBox.Controls.Add` call, the property block along with its comment header, and the private field declaration. I also change the `Name` property string to "lblBuiltDate" so the runtime control name agrees with the field. That matters for anything that looks controls up by name, and it keeps the designer consistent when the form is reopened. Every property value besides Name stays identical, so the layout does not move. I am not doing a wider cleanup or wiring up a dynamic build date here. The task is only the rename.

The main risk is some other code referring to `label2`, such as the form's code-behind or a `.resx` entry keyed on the old name. The only change is in this designer file, so I still need to check the code-behind and resources for any reference to `label2` or the string "label2". If such references exist, they would break the build or leave a stale resource. Tests could only pin down that the form still builds and opens, and that a label named "lblBuiltDate" inside `gpBox` shows the same text at the same position as before.